Across the Linux paths of the device command wrapper, each method that runs a vhclient command decides success by comparing the trimmed, lower-cased output to "ok". It then passes that comparison through a redundant conditional that yields true or false. The pattern is repeated in about ten methods, including the port link, unlink and auto-connect ones and the stop-all and clear-all ones. It adds noise and is easy to copy wrongly. Please simplify these returns so they read plainly. What each method reports as success or failure must not change.

Each of these Linux branches builds a vhclient command line with string.Format and Program.osArch. It runs the command through RunCmdLinux, which fills outputLinux through an out parameter. The method then returns outputLinux.Trim().ToLower() == "ok" ? true : false. The comparison already yields a bool, so the ternary only maps true to true and false to false. That form appears in every method touched here: PortLink, PortUnlink, PortClearAutoConnect, the AUTOFIND one, the "STOP USING ALL LOCAL" one, the "AUTO USE CLEAR ALL" one, and several others near the top of the file and around lines 468 and 602.

Nothing is functionally wrong. The problem is readability and the risk of copying the pattern. A reader checking a success test has to read past a conditional that does nothing. If someone copies the line and swaps the branches by mistake, the inversion is easy to miss. Returning the comparison directly states the rule once: the whole trimmed output, lowered, must equal "ok". That matches the existing comment in the first method, which says extra lines make the result false.

I could go further and pull the run-and-compare sequence into a shared helper, since every method repeats the same three lines. That would widen the scope, though. It would touch the RunCmdLinux call sites and their signatures, and I would want to check that no method needs the raw output later. For now I only want to drop the redundant ternary and leave everything else alone: the command strings, EscapeArg use, the empty-string initialisation of outputLinux, and the out-parameter call.

Edge cases stay exactly as before, because the expression being returned does not change. Output with surrounding whitespace or a trailing newline still counts as success after Trim. "OK" or "Ok" still passes because of ToLower. Output with "ok" plus any other text, such as a second line, still fails. If RunCmdLinux could ever leave outputLinux null, Trim would throw just as it does today. I don't fix or change that here, though it may deserve a look separately. ToLower is still culture-sensitive, and I leave it that way to keep behaviour identical.

No other file needs to change. The method signatures, including the overrides like PortLink with its optional pwd parameter, keep their return types and parameters. Callers see no difference. I should scan the rest of this file for any remaining "? true : false" uses outside these methods, so the style ends up consistent.

For tests, anything already covering these methods should pass unchanged. If I add coverage, I'd pin down the success rule by feeding representative outputs through whatever seam lets RunCmdLinux be substituted, if one exists. The cases are "ok", " OK\n", "Ok" with trailing spaces, an empty string, "error", and "ok" followed by another line. The first three should return true and the rest false, for each Linux method.